When the app starts, the splash screen can stay up after the main window appears, and the main window's awaits may not resume on the UI thread. The splash should be gone as soon as the main window shows, and a test should guard this.

As I understand it, the splash is closed from the Shown of the review page. At startup the main window does not select that page, so if another tab is showing, the splash never closes. The entry point also calls SplashScreenManager.ShowForm before any WindowsFormsSynchronizationContext is set on the UI thread. The splash builds its controls on its own thread, so awaits in the main window probably do not resume on the UI thread. I will set the context before showing the splash, and have the main window's construction select expressionSpecification so the review page's Shown runs. Closing the splash in FrmMain directly would also work, but selecting the page keeps the close in one place.

Selecting the review page first changes the default tab. So the license test must switch to the license page before it clicks btnLogin. The new test repeats the startup order: it sets the context, shows SplashScreen1 and starts the main window. It then waits with Ui.Until until no SplashScreen1 is left in Application.OpenForms, and closes the main window. The existing layout test now also closes its main window.